Two things go wrong in the main window. In imperial units, clearing the load shaft inertia box or the relative torque box on the calculation tab does not leave the project with no value; the inertia box probably fails outright on the empty text. In the motor list, pressing OK on the NEMA or Velnerix tab with no row selected does not reliably leave the project motor as it was. An empty box should simply mean "no value", and OK with nothing chosen should keep the current default motor and leave its fields editable.

When the load shaft box changes and `ProjectClass.NEMASelected` is true, the handler calls `Convert.ToDouble` on whatever text is in the box before converting lb·ft² to kg·m². Empty text is not a number, so that call cannot succeed. I only want the imperial conversion when `ProjectClass.ToNullableDouble` gives a number. Otherwise the text should go through the path that stores no value, which probably leaves `ProjectClass.LoadShaft` null. The relative torque box probably has a similar pattern and still needs a look. In imperial mode it is also filled with the ratio passed through `ConvertNmToLbft`. That is wrong, because a ratio has no unit, so it should show the plain ratio. In `MotorListForm`, the NEMA and Velnerix OK handlers go on to copy catalogue data even when no row is selected. They should set the result to Cancel and return before copying anything. I will also dispose the list form once `ShowDialog` returns.

In the main form tests, I switch to imperial through the menu and answer its dialog with OK, then go to the calculation tab. I first check that the relative torque box is filled, so that emptying it means something. Then I empty both boxes and assert that `LoadShaft` and `RelativeStartingTorque` are null.

That test leaves state behind that the next test would trip over. `Dispose` therefore has to switch back to SI. It must also reset `LoadShaft` to a number, because an emptied box leaves null and the next window's start needs a value.

For the list, a theory covers both tabs. It selects the tab that holds the list, clears the selection and clicks the tab's OK handler. It then asserts that the type designation is unchanged, that `IsDefaultMotorSelected` is still true, and that the rated power box is not read-only.